The purchase-unit enumeration in the shared article model now names its weight-based unit differently, so this view model no longer matches it. Articles sold by weight must still be recognised here. They should keep their "+- 1 unidad" and kilos flags, and their stricter duplicate check in the cart, so the build succeeds and weight items behave as before.

This view model branches on `UnidadesCompra.Kilos` in three places. The first is the add-to-cart duplicate check. For kilo articles it compares both `Cantidad` and the box count, and for other units it compares only `Cantidad`. The other two set `unidadesC` when `Cantidad` is 0 or null, and otherwise set `kilos` when `Cajas` is 0 or null. This happens once for server lines and once for the single edited line. The weight member of the enum is now `Peso`, so `Kilos` no longer resolves. I am replacing each reference with `UnidadesCompra.Peso` and leaving the logic untouched.

I will not add an alias or map the old name, because that would keep two names for one value. The user-facing text "Kilos" belongs to the label strings, not the enum, so it stays. In this file the `Bolsas` check already uses the name the enum probably keeps. The sibling view models need the same rename, and one of them also needs `Bolsa` and `Caja` changed. Other references still need a search across the project. I also need to check that the enum's underlying values did not shift, because stored or server data may depend on them.

A test should do three things. It should add a weight article twice with the same `Cantidad` but a different box count and expect the replace prompt. It should check that a weight line with null `Cantidad` gets `unidadesC`. It should check that a weight line with `Cantidad` but no `Cajas` gets `kilos`.